Resolving an account's full DOMAIN\name throws when the machine cannot map the account, for example an account of a domain it does not reach. The caller then fails instead of carrying on. Such a name should come back unchanged rather than raise an error.

GetFullLocalAccountName currently calls GetSid(name), translates the SID to an NTAccount and returns its Value. That works for accounts this machine knows, such as "NETWORK SERVICE" turning into "NT AUTHORITY\NETWORK SERVICE". For a name it cannot map, Translate raises IdentityNotMappedException, and the exception escapes to whatever shows or stores the account name. Probably that is the configuration editor filling in its user name field, which then cannot load the config at all. The sensible fallback is the name as given, since it is what the user or config file wrote.

I catch only IdentityNotMappedException and do not catch broadly, so other faults still surface. I have not checked whether GetSid itself throws for an unknown name, which would happen before Translate, so that still needs a look. A test should pin down two things: a known account still comes back fully qualified, and an unmappable one comes back exactly as passed. The doc comment should say the same.